Looking up the domain scan options for a report misses rows whenever the report name has any capital letters. The task name and domain name are matched case-insensitively, but the report name is not. A report such as "Hosts Summary" finds no row, and the lookup returns 0 as if no options had been saved. Report names should match regardless of case, like the other two keys, so saved scan options are found and used.

The query against tblDomainScanOption lowercases all three columns: lcase(TaskName), lcase([Domain Name]) and lcase([Report Name]). The values bound to the markers do not match that. mstr_SrcTask and strDomainName are passed through LCase, but strReport is passed as is. A lowercased column can never equal a value that still holds uppercase characters, so any report name with a capital letter matches no row. The function then falls through to its "no row matches" result of 0. The fix is to pass LCase(strReport), matching the other two arguments. Removing lcase from the column instead would make the match case-sensitive, which is not wanted, so I lowercase the bound value.

This file also has its own private CreateTextCommand. It binds each value as an adVarWChar input parameter, in order, with a size of at least 1. The call site keeps using that name, so I drop the local copy and rely on the shared helper. I still need to check that the shared one has the same ParamArray signature, binds the markers in order, and handles Nothing and DBNull the same way. If it differs, I need to see whether other callers in this file are affected.

A test should store a row whose report name is mixed case and look it up with both the same casing and a different casing. Both should return the row's options, not 0. A name that is already lowercase must still match.